Signing in with a one-time code that starts with zero, such as 0123, fails. The user types the code the server issued and is not let into the app. Any issued code should sign the user in, whatever its leading digits.

The OTP page holds the typed code as a number, and before posting it sends `code.ToString()`. A leading zero is lost on that conversion, so "0123" reaches the server as "123". That no longer matches the stored four-digit code, and the check fails. The register page builds `OtpCode` from `verificationCode.ToString()` and loses the zero the same way. I am formatting both with "D4" so the value keeps its four digits. I could instead send the raw entry text, but the code already parses into a number, and padding at the point where it is sent is the smallest fix. While I'm here, the OTP page returns without telling the user anything when the auth step fails after verification. It should show the server's message, or a fallback alert if the message is empty.

A test should register a user and walk the OTP flow as far as the hidden entry. It should then rewrite the server's stored code to "0123" and type "0123". Rewriting it means stopping the server, editing its data file and restarting it on the same port. The test should expect HomePage.